On the user form, the password validation shows the wrong warnings. Leaving the confirmation box empty gives the "passwords don't match" style message, and entering a mismatched confirmation gives the "please re-confirm" message. Each case should show the message that actually describes it.

In the validation routine of frmUser, there are two checks after the password checks. One fires when txtConfirm.Text is empty. The other fires when txtPassword.Text differs from txtConfirm.Text. Right now the empty-confirm branch shows clsErrorMsg.strClsErrorMsgSNerifyPW and the mismatch branch shows strClsErrorMsgSRecomfirm. Going by the names, those two are crossed. The re-confirm text belongs to the empty box, and the verify-password text belongs to the mismatch.

The fix is to swap the two message constants between the branches. The conditions, the Exclamation style, the title and the False returns all stay as they are. I could edit the text inside clsErrorMsg instead. But those constants are probably used elsewhere, and their names already match the intended meaning, so changing the call sites is the smaller move. I should still look at the actual strings to confirm the names really match their wording. A test should cover two cases: an empty confirm box should give the re-confirm message, and a non-empty mismatched confirm should give the verify message.